The options chain gets moneyness backwards. A call is marked in the money when its strike is above the underlying's last price, and a put when its strike is below it. Traders reading the chain see the wrong strikes highlighted. The chain should flag calls with strikes below the last price and puts with strikes above it.

The in-the-money check on the option chain row compares Strike with _underlyingModel.LastValue. For PutCallType.Call it returns Strike > LastValue, and for anything else it returns Strike < LastValue. That is exactly inverted. A call is worth exercising when the underlying trades above the strike, so Strike < LastValue is the call condition and Strike > LastValue is the put condition. The fix is to swap the two comparisons. The rest of the method stays as it is, and so does the surrounding structure. The method apparently returns a nullable bool, so there is probably a guard above this that returns null, for example when the last price is unknown. I leave that alone.

The edge case is a strike exactly at the last price. With strict comparisons, both call and put are out of the money there, which is the usual at-the-money treatment. The existing chain test already asserts that LastValue is not NaN for every row. I'll extend it to check, per row, that InTheMoney(Call) equals Strike < last and InTheMoney(Put) equals Strike > last, and update the doc comment to say so.